The CXC data-access classes, such as the clients manager TCXCClientes, create record and list objects that are never used, or that are overwritten right away. This happens in the query methods, in the record loaders and in Next_Identity. It adds noise, wastes allocations and probably triggers unused-variable warnings. The cleanup should leave behaviour exactly as it is today.

In TCXCClientes, two query methods each begin by creating an object that nothing reads: a TRegCXCClientes in one and a List<TRegCXCClientes> in the other. Next_Identity also builds a TRegCXCClientes called vLista that it never touches. In Record_Load, Cols is set to a new TRegCXCClientes and then immediately overwritten by Record_Col on the first row. The list loader does the same thing on every row: it creates vCols, replaces it with the result of Record_Col(vItem), and then adds it to ColsList. The fix is to drop the dead declarations and pass Record_Col straight to ColsList.Add. I am not adding a shared helper or reworking the loaders, because the goal is to remove noise without changing the shape of the code. The agents and closings managers repeat the same pattern, so I'll clean them up the same way.

Record_Col returns a fresh record each time, so the lists still hold distinct objects. Cols still ends up as the record built from the first row. One thing needs care: Record_Load still reads Rows[0], so an empty result still fails as it does now. The placeholder object was discarded only when Rows[0] existed, so removing it does change that case: Cols now keeps its previous value instead of a blank record. No new test is really needed. A check that loading a list returns one record per row, and that a single load fills Cols from the first row, would confirm nothing shifted.